When a receipt fails to save, for example because the download folder can't be created, the connector still marks its subscription event as processed. That receipt is then never fetched again. Such events should stay new, so the next run retries them and no receipt is lost.

Right now the event loop calls DownloadTicket for matching events that have a TicketId. It then marks every event processed through SetEventProcessed. DownloadTicket is void, and its catch only logs, so a failure while creating the directory or writing the zip is invisible to the loop. I'll make DownloadTicket return a bool, false from the failure path. The early exits (file already saved, null TicketDetails) return true, because retrying those would gain nothing. In the loop, a false result skips SetEventProcessed with continue. Rethrowing instead would abort the whole pass and strand the events after it. Matching events without a TicketId are still marked processed. While in this code I'll put the ZipFile in a using. I'll also make _settingpath an instance field, since each module instance should keep its own path.

The test blocks the receipt folder by writing a plain file at its path. It checks that one event stays new after the first pass. Then it deletes that file and runs a second pass, and asserts that 1.zip exists and no new events remain.